On the online account page for alarm companies, the data-access object is named as if it were a data reader. The page also holds a real OleDbDataReader, so calls read like one reader creating another. That makes the code easy to misread. Several sibling pages already use a clearer name for the same kind of object, and a few of them have their own misleading locals or parameters. I want the names on these pages to say what each value actually is and to match across pages. Nothing the user sees or the queries do should change.

Inside the `!IsPostBack` block, the page creates a `myDataAccess` from the session connection string and stores it in a local called `myReader`. It uses that object for everything. `getOneField` fetches the company name and the total outstanding, `getXXFields` fetches the four address fields, `myDataReader` opens an `OleDbDataReader` over the outstanding invoices, and `myDataAdapter` builds the adapter that fills the `DataSet` under the name "data". The `OleDbDataReader` it gets back is itself stored in a local called `myDataReader`.

The trouble is only in the names. `myReader` is not a reader. It is the general data-access object. A line like `myReader.myDataReader(...)`, assigned to `myDataReader`, gives three reader-like names for two different things. Anyone checking that the reader is closed before the adapter runs has to stop and work out which "reader" is which. The page works; it just reads badly.

I'll rename the local `myDataAccess` instance to `myData`. That is the name `ac_acResults` and `ac_acHistory` already use for the same object, so the pages will agree. I also considered renaming the `OleDbDataReader` local instead, but that variable really is a reader, and its name is accurate. Renaming the `myDataReader` method on `myDataAccess` would be the deeper fix. However, that class is shared, and the change would spread to every caller for no gain in behaviour, so I'm leaving it alone. The rename stays inside the method.

The edge cases are mechanical. Every use of the old local inside the block has to change: the two `getOneField` calls, `getXXFields`, `myDataReader`, and `myDataAdapter`. A missed one simply won't compile, which is a useful check. I also need to confirm that nothing else in the class is already called `myData`, so the new local doesn't shadow a field. That is probably fine, but it still needs a look. The SQL strings, the quote doubling on `Session["ACNumber"]`, the empty-result fallback to "0", and the reader-close-then-adapter order all stay as they are.

The same cleanup belongs on the sibling pages:
- `ac_acDefaultMain2` has the identical `myReader` naming for its `myDataAccess`, so it gets the same rename.
- In `ac_acResults`, `filePath` holds the AC number rather than a path, so it becomes `mACNumber`. The query result `mAccountType` is really an alarm number and becomes `mAlarmNo`. `puUrl` becomes `pdfUrl`.
- `ac_acHistory` has the same `filePath` misnomer.
- In `ac_acEditARAccount`, `FixFirstName` takes a location type but calls the parameter `LicType`. Its result, named `tLicenseNum`, actually holds the `NeedFirstName` flag, so those become `LocationType` and `tNeedFirstName`.

Other files may need similar treatment, and I'll look for them.

This is a pure rename, so a test should pin down that behaviour is unchanged rather than exercise anything new. The project has to build. On this page, for an AC account in session, the account label, the name-and-address block, and the outstanding total should render as before. The "No oustanding invoices found at this time" note should still appear when the invoice reader has no rows, and the grid should fill when it does. On the sibling pages, the PDF file name derived from the AC number and the first-name visibility in `FixFirstName` should come out exactly as they did.